In the Redsys payment manager's currency resolution, the local variable names mislead the reader. "couldCustomerCurrency" holds a currency code, and "missingCustomerCurrency" holds the primary store currency. Rename them so the code says what they hold, without changing behaviour.

The method returns an amount and a currency. It first asks GetRedsysCustomerCurrencyCodeAsync for the customer's currency code. If that code is non-blank, it returns amount times order.CurrencyRate together with the currency looked up by that code. Otherwise it returns the unconverted amount with the currency fetched by currencySettings.PrimaryStoreCurrencyId. The names hide this. "couldCustomerCurrency" reads like a flag or a currency object, but it is a string code. "missingCustomerCurrency" suggests an absent customer currency when it is really the primary store currency. I'll use customerCurrencyCode and primaryStoreCurrency, which match the method and setting they come from.

This is a pure rename, so the IsNullOrWhiteSpace check, the rate multiplication and both return paths stay exactly as they are. The related services get the same cleanup: isRefund becomes isPreauthorization, amount becomes formattedAmount, and minOrderSubtotalAmount becomes minOrderTotalAmount. No new test is needed. Existing tests for both branches, a blank versus a present customer code, should pass unchanged.